When I switch dresses repeatedly in the change-dress test scene, the collider meshes baked for each dress are never freed, so memory grows with every swap. Each dress change should release the collider mesh built for the previous dress, so long sessions don't leak meshes.

Right now LoadModel destroys the old dress GameObject and instantiates a new one. Somewhere later the code creates a fresh Mesh, bakes the skinned renderer into it with BakeMesh, and assigns it to the MeshCollider's sharedMesh. A Mesh made with new Mesh() is an asset-like object that Unity does not clean up when the GameObject holding the collider is destroyed. So every dress swap leaves an orphaned baked mesh behind. The fix is to keep a reference to the baked mesh in a field. Then, when LoadModel tears down the previous dress, it destroys that mesh too.

I could instead read the mesh back through the collider's sharedMesh before destroying the dress. Holding our own reference is clearer, though, and it doesn't depend on the collider still existing. The first load has no mesh yet, so a null check is needed before destroying. A similar bake-and-assign leak probably exists in the disseminated test and in the screenshot texture handling, so those are worth fixing alongside this.

A useful check is to swap dresses several times and confirm the live Mesh count stays flat.